Collecting the inputs that depend on a table input can fail in a cost item assembly. If table references form a cycle, collection recurses without end instead of returning. If an input is reachable from the starting input by more than one chain of references, it is returned more than once. The collection should return each dependent input exactly once, keep the current order, and always end, even when the reference graph contains a cycle.

GetDependentInputs takes the assembly's inputs and keeps the other table inputs whose TableReference names this input in its first part, compared without case. It orders them by DisplayOrder, yields them, and then recurses into each one's own GetDependentInputs. Nothing records what has already been yielded. A diamond-shaped reference graph therefore yields the shared input twice, and a cycle recurses forever. The existing comment even admits both faults. The query is also lazy and enumerated twice, once to yield and once to recurse, so the work is repeated.

I plan to keep the internal parameterless method as the entry point and have it call a private overload that carries a HashSet of visited inputs, seeded with the starting input so a cycle back to the root is never yielded. Inside, I filter the ordered dependents with visited.Add and materialize them with ToList. This matters for two reasons. Because Add has a side effect, the set must be filled once, before either loop runs. And the recursion loop must walk the same filtered list that was yielded. I prefer this to deduplicating the final sequence with Distinct, because Distinct would still recurse endlessly on a cycle.

Order stays breadth-first for each level's direct dependents, then depth-first through each of them. An input claimed by an earlier level is skipped later. The set relies on CostItemAssemblyInput's equality, which probably is reference equality; that still needs a check. Tests should pin down a two-input cycle that terminates, a diamond that yields the shared input once, a self-reference where the root is excluded, and the preserved ordering.